Frame IDs are spread across several unrelated constant holders (sprite-ID definitions, resource tables, assorted frame enums). This makes it hard to tell which value opens which UI frame, and a frame can be referenced under the wrong name. UI code, including the gem inlay handlers, should refer to frames through one consistent frame-ID source.

In this gem inlay handler, closing the frame calls GUIFrameMgr.DeActive with Def.SpriteIds.GemInlayFrame. Both HandleGemInlay and InlayGemWithSlot open the confirm dialog with Def.SpriteIds.GemInlayConfirmFrame. A sprite-ID table is an odd home for frame identifiers. Other UI files do the same job through GUIDef, FrameResource, EGUIWindow, Frames, FrameID and GUIFrameDefine. I want every call site to name frames through a single GUIFrameID, so this file moves to GUIFrameID.GemInlayFrame and GUIFrameID.GemInlayConfirmFrame. I am not adding a translation layer, because that would keep the scattered tables alive.

The SlotIndex assignment and the message handling stay as they are. Only the identifier passed to the frame manager changes. The catch is that the new IDs must match the values the manager registers the frames under. Some names elsewhere do not map one to one, for example MakeGoldFrame becoming BuyDiamondFrame, so each mapping needs a check. A test should open the confirm frame from both paths, close the inlay frame, and assert that the expected frames are active or inactive.